When the head coach status widget is reused, the contract row stays hidden if it was last shown for a fixed-period event coach. A later coach with a normal contract then shows no contract-expiry information. Each refresh should show or hide the row based only on the current coach.

In the contract-expiry section, the code looks up Contract/ContractLength under `button` and fills the label according to `options.configKadaiManager.contractType`. Further down, when the type is `KadaiManagerContractType.FIXED_PERIOD`, it deactivates the whole "Contract" object, because the event expiry already shows the end date. The existing comment says nothing turns the row back on. So once the widget is initialised for a fixed-period coach and then re-initialised for another coach, the row stays inactive.

My fix is to activate "Contract" unconditionally at the start of the contract section, so each Init starts from a known visible state and the later fixed-period branch hides it again when needed. Adding an else-branch down in the fixed-period block would also work, but it would spread the visibility logic across two places. I also need to update the comment there. A test should init with FIXED_PERIOD, then with another contract type, and check that "Contract" is active again. It should also check that a FIXED_PERIOD init still leaves the row hidden.